The runtime host's liveness check has no test for the case where the reservation server actually answers. It matters most after an outage that has lasted longer than the opening timeout, when the grace period no longer applies. In that situation a fresh status from the server should still mark the runtime alive. This needs a test, so that a regression does not make a running reserve look dead and trigger needless restarts.

`CheckServerStatus` on `Applications.CheckRuntimeHostHelper` decides liveness from two private statics, `m_startWorkingFlag` and `m_dtStartWorking`, plus whatever it gets back from the server at the given port and address. The existing tests in this class call it through reflection inside the service domain, and they move `m_dtStartWorking` into the past to check behaviour once the grace window has run out. Those tests probably run against a port where nothing answers. None of them checks that a real server's answer is what decides the result.

I'll add a runner method next to the existing one. It calls `Log.Create()`, sets `m_startWorkingFlag` to true and `m_dtStartWorking` to two minutes back, so the outage is older than the opening timeout. Then it calls `CheckServerStatus` with 1, 1, the port and "127.0.0.1". With the timeout already past, only the server's own answer can make the result true, so the test cannot pass on the grace period alone.

For the server I'll reuse `ServedProject` from the web-control tests. It serves a project from an empty temp folder on a free loopback port. I won't build a stub status endpoint, because that could drift from what the real served project returns. The test disposes the served project with `using` and deletes the folder in `finally`, so a failing assertion leaves nothing behind.

Running the check inside `InServiceDomain` keeps the changed static fields out of other tests. The test should pin one thing: with a fresh status from the server, the result is true.